The in-app purchasing manager no longer builds against the rest of the shared purchasing code. It imports namespaces this project does not reference (the OBD2, Google Analytics and App Center ones), it compares the receipt status against an enum member that does not exist, and it fills purchase records using property names the purchase type does not have. Please bring it back into line with the current purchasing types so it compiles, without changing which receipts count as valid or what a purchase record holds. The new purchase-flow tests need this file to build.

Right now the manager opens with using directives for WelmeBex.OBD2, Google.Analytics and Microsoft.AppCenter. As far as I can tell nothing in this file depends on them, and the project probably does not reference those assemblies, so they go. The validity getter checks ReceiptStatus against InAppPurchaseReceiptStatus.Verified, but the enum has no such member. It ends with the per-check values up to Sha1HashValid and is gaining separate outcome values. The member that means "passed every check" is Sha1HashValid, so I will compare against that and update the comment to match. Refresh and failure outcomes still give false.

The receipt parser's Status is a different type from our enum, so assigning it straight to ReceiptStatus does not compile. An explicit cast is the least intrusive fix. It relies on the numeric values lining up, and I need to confirm the parser's enum uses the same numbering for the check steps. Otherwise the cast would quietly map to the wrong state. Adding a mapping switch would be safer but also heavier, and I would rather confirm the values first. In retrieveInAppPurchasesFromParser the purchase object uses ProductID, TransactionID, OriginalTransactionID and Quantity, not the parser's longer names. The parser side keeps its own names, so only the left-hand sides change. The extra receipt fields such as ExpiresDate and AppItemId are being added to the purchase type at the same time.

The product view screen also moves to the renamed events, and the enum gains its outcome members. Those are handled alongside this. The tests should pin down a few things. A paid purchase unlocks exactly its product and finishes its transaction. Failed and cancelled payments unlock nothing, with cancellation reported as the user's own choice. A purchase record carries the product identifier under ProductID.